The event-log service's Info, Warning and Error methods use expression-bodied members. Other changes to the project need these three methods written as ordinary block-bodied methods. Callers must see no change in what the methods do, what they take, or what they log.

Right now Info, Warning and Error in the event-log service are one-line expression-bodied members. Each one forwards to Add and passes a level string ("Info", "Warning" or "Error") along with source, sourceId, message, details and addSources. That is all they do. Other files in the change probably need these methods in ordinary block form. Perhaps that is for compatibility with the language version or tooling used elsewhere, or to match a convention, but I still need to confirm which. The simplest way is to wrap each existing Add call in braces and keep the argument order and level strings exactly as they are. I don't want to touch Add or the signatures.

Since the methods return void, turning the expression into a statement block changes nothing about what they do. The default values of null for details and addSources stay on the parameters. GetRecords is not part of this. Tests don't need to change much. An existing or simple test should check that each method still calls Add with the right level string and passes its arguments through unchanged.